In the NavigationLib code, "Rectangle" is misspelled as "Ractangle" in several identifiers. The parameter of the public `DoRefresh` method is one of them, and so is the local rectangle used when drawing a geometry shape. The typo shows up in IntelliSense and in the public signature, and it makes the code harder to read and search. The identifiers should be spelled correctly, and behaviour should stay exactly the same.

`DoRefresh` takes a `Rectangle` named `RefreshRactangle` and passes it to `Parent.DoRefresh` when `Parent` is not null. In the paint routine, a local `GeoRactangle` is built from `Pos` and `Size`, centred by subtracting half the width and half the height. That local is checked against `MyClipRectangle` and used for the ellipse or rectangle path and for `PPaintStyle.GetPaintBrush`. I want to rename both identifiers to use "Rectangle". The local is private to the method, so renaming it is harmless as long as I catch every use: the intersection test, both switch cases and the brush call.

The parameter rename is the only part visible outside this file. C# callers that pass the argument by position are unaffected. Any caller using a named argument `RefreshRactangle:` would stop compiling, so that is worth a quick search of the project. Overrides or interfaces with the same signature probably need the same rename for consistency. I am renaming rather than adding an overload, because a new overload adds nothing when only the name changes. Nothing here changes behaviour, so a test only needs to confirm that everything builds and that painting and refresh propagation still work as they did.